On machines whose locale writes decimals with a comma, such as French, the localized line-spacing values read from the XML text files are misread or fail to parse, so notes, subtitles and text boxes show wrong spacing. Spacing should read as written in the XML on every locale.

The localization code reads each TextBox entry's lineSpacing with a plain float.Parse on the XML InnerText, so it follows the current culture. The existing comment already admits that decimal spacing values can fail under a comma-separator locale. The XML stores point-separated decimals like 1.1, and under fr-FR that string is not a valid decimal. I'll pass CultureInfo.InvariantCulture to every lineSpacing parse: the two text box arrays, the note box and the subtitle box. I'll also update the comment. Rewriting the XML per locale makes no sense, because the data format should stay fixed. The int.Parse calls for index and font size have no decimal separator, so I'll leave them as they are.

For the test, in the note pickup case I'll switch CurrentCulture to fr-FR around note.OnPickup. I'll restore it in a finally block so other tests aren't affected. Then I'll assert that the spacing is 1.1f and the font size is 26.